The weapon-stat lookup that cooldowns and fire intervals are built from is called `aque`, a name that says nothing about what it returns. Readers of every weapon class have to look it up. It should have a clear, descriptive name, and gameplay must stay exactly the same.

In this weapon's setup, `baseCoolDownTime` is one divided by `WeaponGeneralLogicV2.aque(weaponTableNo, levelNo)`. The nearby comment explains that a rating of 4 gives 0.25 seconds between shots, and a rating of zero gives an infinite cooldown. Many other weapon classes build fire or attack intervals from the same call, sometimes further divided by the player's speed bonus or reduced by a storage time. The arithmetic is fine. The trouble is that `aque` is opaque.

I'll rename the accessor itself rather than add an alias that forwards to it. Two names for one lookup would keep the confusion alive. A plain rename also makes the compiler flag any caller I miss. So every call site must move together: this file, the other weapon classes, and a comment elsewhere that names `aque` directly. Nothing about the values should change. The reciprocal, the zero-rating edge case and the speed-bonus division all stay as they are. A test should pin that a weapon with a rating of 4 still gets a 0.25-second cooldown after the rename.